The asynchronous editing operations in this library report success no matter what happens when the background worker is launched. These are the calls for adding containments, deleting items (by order or by object ID), deleting containments, moving containments within or between containers, and pasting. If the worker cannot be started, the caller still gets true, waits for a completion that never comes, and has no way to tell anything went wrong. Each of these methods should return false when the async work fails to start, so callers can react instead of hanging or silently losing the edit.

Each of the async entry points has the same shape. Inside the success branch it fills in AsyncParam with an AsyncParameter, sets AsyncType to the matching AsyncProcType (AddContainments, DeleteItems, DeleteItemsFromObjectID, DeleteContainments, MoveContainementInside, MoveContainments, Paste), calls StartAsyncThread(), throws away whatever that returns, and then unconditionally returns true. Outside that branch the method sets Error to ErrorCode.InvalidFunc, so the methods already have a failure path. The one step that can fail after the preconditions pass is invisible to the caller. Since the fix depends on StartAsyncThread returning a bool that says whether the worker actually started, I need to confirm that signature and its meaning before changing anything.

The simplest fix is to return StartAsyncThread's result directly from each of the seven methods. I considered wrapping it so that a false result also sets Error to InvalidFunc, matching the other failure path. But I don't know whether StartAsyncThread sets its own error code when it fails, for example when a previous async job is still running. Overwriting its error could hide the more specific reason. So I'm leaving Error untouched here and checking what StartAsyncThread records on failure. AsyncParam and AsyncType are still assigned before the start attempt, so on failure they keep the values from the rejected request. That is probably harmless if the next request always overwrites them, but it's worth a glance.

Callers currently treat true as "completion callback will come". After this change they can get false from a path that used to always return true. Any caller that ignores the return value is unaffected, but ones that branch on it deserve a quick look. A test should force StartAsyncThread to fail, for instance by starting a second operation while one is in flight if that is how it refuses, and assert that each of the seven methods returns false. The normal case should still return true and finish the operation.